The hand-written protobuf serializer classes clutter nearly every nested-message and repeated-field call with explicit casts of `this` to the matching `ISerializer<T>`, and sometimes of `null` to `ISerializer<uint>`. The casts add nothing: the receiving parameter already fixes the element type. They make long lines harder to read and review, and each new field copies the pattern. I want these calls written without the redundant casts, across the affected serializer files. Behaviour must not change: the same element serializers are used, merge and accumulate rules hold, and round-trip encoding stays identical.

In the `RelatedItems` reader, the repeated `demos` and `standalone_demos` fields (5 is `standalone_demos`), `playtests` (6), and the embedded `related_f2p` message all pass `this` as the element serializer. Each wraps it in an explicit `(ProtoBuf.Serializers.ISerializer<StoreItem.Demo>)`, `ISerializer<StoreItem.Playtest>` or `ISerializer<StoreItem.RelatedF2P>` cast. The same pattern shows up in the purchase-option discounts and `recurrence_info` code, in the game-notifications title, users and sessions code, and as `(ISerializer<uint>)null` for `episode_appids`. This class implements `ISerializer` for several message types at once, which is why `this` can serve for each of them.

None of these casts changes which code runs. In `RepeatedSerializer.CreateList<StoreItem.Demo>().ReadRepeated(...)` the element type is already fixed by the explicit generic argument, so the last parameter is `ISerializer<StoreItem.Demo>`. Passing `this` is an implicit reference conversion to that interface. It picks the same interface implementation the cast picked, because a conversion to a specific closed interface has only one target. `state.ReadMessage<StoreItem.RelatedF2P>(...)` is the same, since its type argument is spelled out.

The cases that need care are calls with no explicit type argument, such as `state.ReadMessage(default, __val_title, this)` and `state.WriteMessage(3, default, __val_title, this)`. Here type inference has to come from the arguments. Because the class implements `ISerializer<X>` for more than one `X`, inference from `this` probably yields no unique bound and adds nothing. `T` should then be fixed from the value argument (`CGameNotifications_LocalizedText`), and `this` converts afterwards. I expect that to compile and bind the same way, but I have to confirm it by building rather than assume it. For the `null` cases, plain `null` only binds cleanly if `ReadRepeated` and `WriteRepeated` have no competing overloads where `null` fits another parameter type. That also needs a compile check.

I could instead hide `this` behind a small typed helper, or cache typed serializer fields. Either adds indirection to solve a readability problem the language already handles. Dropping the casts is the smallest edit and keeps each call site obviously equivalent to what it was.

Everything around the calls stays the same. The existing list or message is still passed in, so repeated fields accumulate and a second embedded message merges. The result is still stored only when non-null, through the backing-field accessors for the lists and through `value.related_f2p` for the embedded message. Feature flags such as `CategoryRepeated | WireTypeString` and the numeric `(SerializerFeatures)144` are untouched. One thing to keep in mind: a comment notes that dropping an implemented interface breaks reading and writing. The implicit conversion depends on those interface implementations exactly as the cast did, so they must stay. I'll apply the same cleanup to the other serializer files that use the pattern, so the codebase is consistent.

Tests should pin round-trip behaviour for these message types:
- Encoding a `RelatedItems` with demos, standalone demos, playtests and a `related_f2p`, then decoding, returns equal content.
- Two occurrences of a repeated field append to the list.
- Two occurrences of `related_f2p` or `recurrence_info` merge rather than replace.
- A null `users` list writes nothing.

The byte output for a fixed sample should match what it was before the edit.